When a request is executed or fetched from this panel, the header list is converted straight into a dictionary. If two rows share a header name, or a row is blank or incomplete, the action fails instead of sending the request. Requests should go out with only well-formed headers, and a repeated name (compared case-insensitively) should resolve to one value.

In both PANEL_ActionExecute and StopFetchSingleAction, the RequestHeaders dictionary is built by calling ToDictionary on _headerItems, keyed on Model.HeaderName. Any duplicate name throws, and so does a null name, so an empty row left in the editor is enough to break the request. Case also matters here: "Accept" and "accept" would both be kept, even though HTTP header names are case-insensitive. Because the two call sites build the dictionary the same way, I fix both the same way.

My plan is to drop invalid rows first, using the model's existing IsValid (what it checks still needs a look). Then I group by HeaderName with StringComparer.OrdinalIgnoreCase and take the last row's value, so the entry lower in the editor wins, which is probably what users expect. I considered keeping the first entry, or joining the values, but last-wins fits the editor better. The resulting dictionary also uses OrdinalIgnoreCase, so later lookups behave the same way. Tests should cover a blank row, duplicate names that differ only in case with the last value winning, and an empty header list.